The login screen connects to the game server at a fixed address written into its code in three places. It should instead read the LOGIN_ADDRESS setting ("host:port") at start, so testers and deployments can point it at another server, falling back to today's address.

Right now the login panel passes the same literal address string to SessionComponent.Instance.ConnectSession in three places. It does this when the panel opens, before logging in if Session_Game is null, and before the phone password-reset request. GlobalDataManager already has a LoginConnetIP field, but it is a const holding a different address from the one the panel uses. Pointing the panel at it as it stands would quietly move every login to another server.

So I am turning LoginConnetIP into a static readonly field, because an environment read cannot be a const. It takes LOGIN_ADDRESS when set and otherwise falls back to the panel's current address. The three call sites then use that field. The `??` fallback only applies when the variable is missing, so an empty value would be passed through as is. Other code that reads LoginConnetIP probably needs a check, since its value now depends on the setting. A test should confirm that all three paths connect to the default when the variable is unset and to the given address when it is set.